In the recharge panel, tapping a package opens a purchase confirmation that names the package and its price. The first tap is correct. After that, every later confirmation from the same node keeps showing the first package's name and price. This happens even when the list is reopened and the node now holds a different package. The mistake shows in all three confirmation variants: the price-specific double reel, the any-double-reel offer and the plain confirmation. Each confirmation should always show the package currently on the node, so the player is not shown the wrong price before paying.

In `PaidNode`, each of the three confirmation paths calls `string.Format(str_con, info.m_name, info.m_realMoney)` and assigns the result back to `str_con`. `str_con` is a field that holds the localized template. After the first tap its placeholders are gone, so any later format call has nothing to fill in and returns the stale text from the first package. The code's own comment in the price-specific branch already describes this. In the double-reel branches the stale text is then joined to the `Helpers.Language(901431)` suffix. In the plain branch it is passed straight to `SetHint`.

The fix is to stop writing to the field. Each branch formats into a local `con` and uses that local. `str_con` then stays a template for every tap. I could instead reload the template from the language table on each tap, but I don't know where `str_con` is first set. Keeping the field read-only is the smaller change and keeps the current lookup. I'll update the comment in the first branch to match. The rest of each branch stays as it is: the "/n" to "\n" replacement, the `Helpers.Language(10030)` and `str_buy` button labels, and the callbacks. The field is probably read nowhere else in formatted form, but that still needs a look.

The test should pin down the reuse case. Open the VIP recharge list and confirm a package once. Then close it, reopen it and push a new pay list with a different package, here `real_money` 30 and `game_money` 300. Wait until the node's Gold text shows 300, tap the node, and assert that the hint text equals `Language(70340)` formatted with "300 gold" and 30. That covers the plain branch. The double-reel branches share the same fix and could get similar tests if their item setup is available.